Game tuning numbers are hard-coded as bare literals across many scripts: the 999.99 timer cap, the 40-stage count, star totals, frame rates and possession limits. Changing one means hunting down every copy and risking a mismatch. These values should live in one shared place.

Right now GameController clamps the elapsed time to 999.99f in two places. Update does it for the live timer display. The goal handler does it before writing GameManager.Instance.GoalTime. The same 999.99f also seeds GoalTime in GameManager and serves as the "no time yet" default for the best-time arrays in PlayerPrefsManager. A best time only counts as new when it is lower than that sentinel, so if any copy drifted, a real clear time could compare wrongly against the stored default. I'll point all of these at one shared value, GameParam.MaxTimer. I'll do the same for 40 stages, 360 stars, the frame rates and the possession cap.

I'm keeping the literal as a float constant, so the comparison and assignment behave exactly as before. A test should pin down that a run longer than the cap still shows "999.99". It should also check that the stored GoalTime equals the best-time default, so an uncleared stage still reads as having no time.